When a ballistic shot is set up toward a target above or below the launch point, the computed launch angle comes out wrong. The arc is solved as if the height difference had the opposite sign, so projectiles miss targets at different elevations. Shots should land on the target at its actual height.

The evaluator takes the horizontal distance, deltaXZ, as the magnitude of the displacement. It then passes that distance and deltaY to CalculateRequiredLaunchIncline, together with the signed pGravity, to get initialAngle. From that angle it splits initialSpeed into initialSpeedXZ and initialSpeedY. The height difference is fed in with a sign convention that does not match what the incline solver expects. As a result, a target above the shooter is solved as if it were below, and the reverse. On flat ground deltaY is zero, which is probably why this went unnoticed.

I could flip how deltaY itself is computed. But deltaY may be used elsewhere in this method or the struct, so negating it only at the call site is the narrower fix. I should check the other callers of CalculateRequiredLaunchIncline to make sure they use the same convention. A test should fire at targets above and below the shooter, for both direct and indirect arcs, and check that the simulated trajectory passes through the target.